The shared monitor base class now requires an extra constructor argument and two more message-code properties beyond A and B. This monitor only ever reports the A and B codes, so it no longer builds. It must compile again and behave exactly as it does today.

Today the constructor passes NewestVersionBaseItemCount + 5, INIAgentENV.OwnerID, INIAgentENV.OwnerCD and inNodeID to the base, and the class overrides MessageCD_B with "0120-010-B". The base constructor now takes one more trailing argument, and the base also declares MessageCD_C and MessageCD_D. This class has no value to give for the new argument, so I pass null. I still need to check that the base treats null as "not supplied" and does not dereference it. The item count and the name handling in the constructor body stay as they are.

For MessageCD_C and MessageCD_D I could return an empty string. But that would quietly produce a broken alert code if anything ever asked this monitor for one. Throwing NotSupportedException makes that misuse obvious. It also matches what the sibling monitors do for codes they never emit.

A test should check four things. The A and B codes and the item count are unchanged. A null name still throws in the constructor. Reading C or D throws NotSupportedException.